The restore wizard code is cluttered with casts and conversions that do nothing: integer literals wrapped in an int cast when they are stored in or looked up in the tag and thumbnail tables, the parent control cast to a window-handle interface before being passed to message boxes, and values that are probably already strings having ToString called on them. This noise makes the tag-checking and restore logic harder to read. Please tidy it so the code says only what it means, with no change in behaviour.

The tag-check handler keeps state in mTagHt and mThumbnailHT, storing 0, 1 or 2 and testing with ContainsValue. Every literal carries an explicit (int) cast, which is a no-op because the literal is already an int; the value boxed into the table and the value compared in ContainsValue are the same either way, so the equality checks behave identically. The same goes for the initial load loop that seeds unseen tags with 0. Dropping the casts keeps every stored value and every lookup exactly as it is, and the comments explaining the 0/1/2 states stay accurate.

The same kind of noise shows up in neighbouring files, and I want to clear it in one pass. MessageBox.Show receives Parent cast to IWin32Window, but a Control already implements that interface, so the cast can go. The job switch read through ArgumentsParser is probably already a string, so ToString before comparing it with string.Empty and before logging it is redundant; I should confirm the indexer's return type, because if it returned object the comparison would turn into a reference comparison. Both uses sit behind the null check, so no null case changes there. In the folder-file error log, mSelectedNodePath is probably a string too; concatenating it directly differs only if it is null, where the old ToString call would itself throw inside the catch block, so removing it can only make the logging sturdier.

I am deliberately not touching logic, not even the quirks the comments point out. There is nothing new to test beyond confirming the build and that checking, unchecking and Select None still give the same preview and "no matches" behaviour as before.